When the template archive fails to decompress (non-zero exit code) or is invalid, the update is still reported as successful and the local version file is updated. The next check then thinks templates are current and never retries. A failed update should stay marked as failed so it is retried.

Right now, after zipUtil.Decompress returns, the code logs the exit code and sets success to true no matter what that code is. Then, outside the if/else, it always writes RemoteVersion plus a timestamp to LocalVersionFilePath. That write happens even on the branch that logs "Stiahnutý archív nie je platný." So a broken extraction, or an invalid archive, leaves the version file claiming the templates are up to date. Later comparisons against RemoteVersion then probably skip the download.

My fix ties success to exitCode == 0 and writes the version file only when success is true. I don't want to add a separate error path here. The existing success flag is the natural gate, and it already defaults to false on the invalid-archive branch. How callers act on a false return still needs a look.

A test should cover three cases. A non-zero exit code returns false and leaves the version file untouched. An invalid archive leaves the file untouched. A zero exit code writes the remote version.